The method on CGamePlayerMgr that builds the per-character collection dictionary used for sorting carries a stray "ee" prefix. That breaks the naming pattern of its sibling Create… initializers and makes it easy to miss or mistype. It should be named consistently, with the startup and login call sites still working.

In MainManager's startup sequence, step 11 (the sorting dictionary) calls eeCreateCollect_charDIC. Several neighbouring initializers are named Create…DIC: CreatePlayerCollectDIC, CreateSkillInfoDIC, CreateSkillDIC. The "ee" prefix has no clear meaning. The method only reallocates mDICPlayerCollects_char and fills it, so nothing about its behaviour justifies a distinct name. I'll rename it to CreateCollect_charDIC. I considered adding a forwarding alias under the old name, but that would keep the confusing name alive, so I'm not doing it.

The rename has to land in every caller at the same time, or the build fails. Callers are the definition in CGamePlayerMgr, this call in MainManager, and two calls in LoginManager's new-data and load paths. I still need to search the project, including any string-based or reflection calls, for other references to eeCreateCollect_charDIC. Call order and arguments stay the same, so runtime behaviour should be identical. The real check is that the project compiles and that login and startup still populate the collection sort dictionary.